When a facility's data is exported and imported into another database, the per-application parameter values stored in BioAppLP (parameter name, value, type) are lost or cannot be tied back to their application. The export leaves out the link to the owning application. On import, applications get fresh Sort values, so even a preserved link would point at the wrong row. Imported facilities should arrive with each application's parameters attached to the same application they belonged to in the source. Parameters whose application was not imported should be skipped instead of becoming orphaned rows.

Right now the export builds the BioAppLP table with only FacDir, ParName, Value and Type, so the XML carries nothing that says which application a parameter row belongs to. The import side has no case for BioAppLP in its per-table switch, so the rows are not restored at all. I need to export the ID column too. It is what links a parameter row to its application, and the import will look it up against the application's old Sort.

The complication is that importing the _BioApp table does not keep Sort. The existing code replaces it with COALESCE(MAX("Sort"),0)+2 from the target table so it does not collide with rows already there. The ID in the exported BioAppLP rows therefore refers to a Sort value that may not exist, or may belong to some other application, in the target. I could try to keep the original Sort values, but that breaks the collision avoidance the existing code relies on. Instead I'll record, during the _BioApp import, a map from the old Sort string (colValue) to nextSortValue. The map is declared next to the other per-import state such as locName, and BioAppLP rows are translated through it. This follows the same idea as the other ID converters the import probably already uses for other tables.

Edge cases to handle. If the ID element is missing, or its application was not imported, the row is skipped with continue rather than inserted with a dangling ID. A missing ParName becomes null. Value and Type are parsed with TryParse and fall back to 0.0 and 0 when absent or malformed. The map only gets filled if _BioApp is processed before BioAppLP in the XML. The export adds the _BioApp table earlier, but I should still check that the import reads tables in document order. FacDir in the new row is always the target facDir, not the source one. I also need to confirm that BioAppLP's ID column is Int and Type is SmallInt, to match the parameter types I pass.

A test should export a facility that has several applications with parameters and import it into a target that already has applications. It should then check that each parameter row's ID equals the new Sort of its application, and that parameters of applications that were not imported are absent.